The recovery and backup code should log through one shared set of model enums, with fixed integer values, because backup summary files, execution logs and the backup config database store those values as integers. Some log-type member names are changing, so every caller must still compile and keep its current logging level.

In RemoteFileRecovery this file writes two progress messages through LogManager.AddProccessLogContent, both tagged BizLogTypes.Normal. The first is Resources.L_213 at the start. The second is Resources.L_219, once for each downloaded backup file, in the loop that runs from the last file to the first. With the consolidated enum, BizLogTypes has no Normal member. Its plain-progress level is BizNormal, next to BizInfo, BizWarning and BizException. So these calls stop compiling. StartModes still has a Normal member, but that is a different enum and must not be confused with this one.

I could move these lines to BizInfo to match the recovery code nearby, which is switching from Information to BizInfo. But that would change how subscribers classify routine download progress. So I keep them at the plain-progress level and change only the name. Nothing else in the method changes: the validation, the download and the failure behaviour the comment describes all stay as they are. Any other code in the project that still uses Normal, Information or SystemError needs a look. A test should check that subscribers receive L_213 and each L_219 message with the BizNormal type.